In Quartermaster mission m06 the three enemy factions start with a commander and a food stock that keeps growing, but they have no base. They never build anything with that food, so no enemy armies appear and the player has almost nothing to kill. The heroic secondary objective counts kills, so it is close to impossible to complete. The enemies should spend their food on structures and armies within the first couple of minutes. A sugar spell the player casts that kills an enemy attacker should also count toward that objective.

The m06 script loops over factions 1 to 3 and sets each one's Food to 20, then sets up campfire recruits. Nothing gives those factions any place to build. The enemies have no base, so I expect the territory check rejects every placement they try. The food piles up unspent and the map stays empty of enemy armies. That starves the kill-counting secondary objective, which is the real complaint.

One option is to give each enemy a starting base, but that changes the mission's layout and feel. Since they have no base at all, it is simpler to let them build anywhere. Inside that same loop I'll set AllTerritory on each enemy faction's team, found through World.Teams[World.Factions[i].Team]. This probably also affects placement rules shared by every faction on that team. That needs a look, but in this mission the enemy teams should hold only the enemies.

I'll pin this down with two tests. The first runs the mission for 120 seconds at 30 ticks per second. It then checks that at least one alive structure belongs to a player index above 0. The second covers the objective path. It gives the player 1000 food and finds the player's campfire farthest from the commander, so the falcons and commander stay out of the fight. It casts spell_sugar on the first valid spot in a 5×5 area around that fire. Then it spawns a faction 1 lizard exactly one weapon AttackRange away from the spell. That is the edge case: the lizard attacks from its full range, and the spell must still reach and kill it. The test runs at most 30 seconds of ticks and stops once either side dies. It then expects ObjectivesSecondary[0]'s progress string to read "1".